The dress-up progression class describes "how far the worn clothes meet a request" but cannot answer it yet. All it has is an outcome enum with FAIL, NEUTRAL and SUCCESS. It holds no request and no character, and it cannot say whether the outfit satisfies a request's required subtypes (for example JEANS) or how many of the request's hashtags the worn pieces carry. The new dress-up screen, its requirement icons and counters, and its telemetry all need these answers. They should be built from a client request plus the character's current clothes, and they should reflect what is worn right now.

Right now the progression type is only an outcome enum. The dress-up context I'm writing builds it from a ClientRequest and the character's PartCache, stores it on the save state, and passes it to DressupTelemetry. It also drives the hard-requirement icons and soft-requirement counters. So the class needs a constructor that takes the request and the CharacterPartCache, plus methods that query the current outfit. I'll expose Request so that the context and telemetry can read the request data back.

I'll keep the part cache and read CharacterClothing.Values each time it is asked, rather than copying the outfit when the class is built. The shelves attach and remove pieces on every tap of an unlocked item, so a copy would go stale immediately. Reading live means there's nothing to resynchronise.

A hard requirement is met when any worn piece's GetSubtypes() contains the subtype. A soft requirement counts the worn pieces whose Hashtags contain the tag. The total adds up that count over every hashtag in RequestData.Hashtags. That means one piece can contribute several times: a CASUAL CUTE shirt plus CASUAL jeans, against a request for CASUAL and CUTE, gives 3 and not 2. I'm choosing that on purpose because it rewards pieces that match more of the request. I'll state it in the doc comment so nobody "fixes" it into a distinct-piece count.

Some edge cases follow directly from this. An empty outfit meets no hard requirement and scores 0. A request with no hashtags totals 0. If a request repeats a hashtag, it is counted twice, which I accept for now.

I'm not doing success/fail classification here. The enum stays as it is, and whatever maps scores onto it is a separate decision.

Tests should pin down four things. First, the 3-point example above. Second, a hard requirement flipping to met once a piece of the matching subtype is attached, and back to unmet after it is removed. Third, a single count for a tag that no piece carries, which should be 0. Fourth, the total changing immediately after swapping a piece through the part cache.